Picking a random free target in TargetManager takes a dozen lines of manual list-building for what is one filter and one pick. I want it shorter and easier to read. It must still return null when nothing is free and honour the cover-only option.

GetFree builds a List<Target> by looping over targets. It keeps each one whose host is unset and which is either cover or allowed because coverOnly is false. It returns null on an empty list, otherwise free[Random.Range(0, free.Count)]. The logic is sound, just verbose. It is the only reason the file needs System.Collections.Generic, which can go once System.Linq is imported. A Where with the same predicate, then ToArray, and a ternary on Length gives the same behaviour. I keep Random.Range's exclusive upper bound by indexing with Length. I pick ToArray over counting and then ElementAt so the filter runs only once.

The edge cases are the empty case, which still returns null, and coverOnly true with only non-cover targets free, which also returns null. A test should cover both of these. It should also check that with coverOnly false a non-cover free target can be returned, and that a held target never is.